When a virtual port is added or its settings are edited, the line-silent timeout and the two "run command" options (on lost connection and on line silence) are accepted but never stored. Saving and reloading brings back stale or default values. All three should be kept on add and on update and survive a save/load round trip, so users' configuration is not silently lost.

Both `updateVPortSettingsByName` and `addNewVPort` already take the silent timeout, `runCmdLostConn` and `runCmdLineSilent` as parameters. The update path only copies `Label` and `AutoReconnect` onto the matched item before it breaks. The add path only sets the name, IP, port and `AutoReconnect` before appending. So the remaining values are dropped in memory and `SaveAppSettings` has nothing new to write. The fix is to assign `LineSilentTimeout`, `RunCmdLostConn` and `RunCmdLineSilent` in both places, right next to the fields that are already copied. I don't want to add a separate setter: callers already pass these values in, and nothing is honouring them.

The round-trip test should check more than one port. It renames and moves an existing port with `updateVPortByName`, then updates its settings with a timeout of 5, lost-connection off and line-silent on. It removes COM5 and adds COM7 with a timeout of 3 and lost-connection on. After reloading, it asserts there are two ports, in order. The first is COM6, keeping its label, TCP port 6001 and auto-reconnect, plus the new three values. The second is COM7 with its timeout and flag. Using opposite true/false values for the two booleans on each port should catch a swapped assignment.